When a player sits level with an NPC turret, directly left or right of it, the turret aims the wrong way. Also, after the turret is hidden, a volley already under way can still fire and its flash can still play. Turrets should aim correctly at horizontal targets and go fully quiet when hidden.

The angle helper in NpcGunObj handles direction vectors case by case. For the two purely horizontal cases it has the signs swapped: b.x > 0 with b.y == 0 returns 90, and b.x < 0 with b.y == 0 returns -90. With Unity's counter-clockwise z rotation, this probably makes the gun face away from a target exactly level with it. The diagonal branches seem to follow the opposite convention, so I swap only these two returns to -90 and 90 rather than reworking the whole function. A test should check that exact right gives -90 and exact left gives 90, and that nearby diagonal inputs stay continuous with those values.

The hide method cancels the CreateShoot and CreateShootNum invokes and disables render. It leaves coroutines running, so a volley in progress and the flash coroutine carry on after the turret is hidden. Calling StopAllCoroutines there stops both. The turn animation is not a coroutine here and still is not stopped, so I update the comment to match. A test should hide the turret mid-volley and check that no further shots or flashes appear. The fly animation component gets the same treatment elsewhere: it stops its forward coroutine before starting the reverse one.